Several test classes each carry their own copy of the same helper. It opens a procedure's panel from its navigator menu item, types text fields given as cell/text pairs, and runs the job. The control chart tests have one, the mean procedure margin tests have one, and the plot job tests have one. They differ only slightly, so a fix or change to how fields are typed has to be made three times. I want one shared way to run a navigator procedure with typed fields. Every test class should use it, and the tests should assert exactly what they assert today.

The control chart test class has a private RunChart. It calls MultivariateTests.RunFromNavigator with a lambda that walks the fields array two at a time and sets p.Textbox1(CInt(fields(k))).Text to the next entry. RunSubgroups and RunCounts wrap it, and the individuals chart test calls it directly with cell 208. MeanProcedureTests repeats the same loop in RunMarginTest and then sets cells 151 and 152 to "6". PlotJobTests.Run does it again, taking Object values and converting them with CStr. Three near-identical lambdas means three places to keep in step.

I'll put a single Friend Shared helper next to RunFromNavigator in MultivariateTests, since every caller already reaches into that class. It takes ParamArray fields() As Object and applies CStr to each text value. That covers the plot tests, which pass Objects, and the string-only callers, because a String array passes straight through as the Object ParamArray.

An alternative is to keep RunChart and have only the other two classes share code. That still leaves a duplicate for no real benefit, so I'll delete RunChart. Its doc comment about the default chart settings then moves onto RunSubgroups. The individuals chart test calls the shared helper directly. For MeanProcedureTests, the two fixed assignments become the extra pairs "151","6","152","6" appended to settings with Concat. Because they come after the caller's pairs in the same loop, they are still applied last, exactly as before.

Edge cases are small. An odd-length fields array would fail on k+1 in the shared loop just as it did in each copy, so nothing changes there. Passing an array built with Concat(...).ToArray() as the ParamArray argument should bind as the array itself rather than as a single wrapped element, because String() widens to Object(). That is worth confirming with the individuals chart and margin tests. No new test is needed: the existing control chart, margin, and plot assertions (for example, the individuals mean 10.466667 and moving-range mean 0.5) pin down that the fields are still typed into the right cells and the reports come out unchanged.